The photo picker has two faults. If the selection still points at rows from a longer album, tapping Next can leave the picker unusable: it should stay on the picker, and the albums list should still open. Also, when a row of thumbnails is cleared and bound again to the same photo, a thumbnail served from the memory cache can be recycled while the row still shows it. Cached thumbnails must survive rebinding.

The picker's selection lives in PickerSelection.SelectedIndexes as section and row pairs. It can outlast the album it was made in. When Next walks that list, it probably indexes into the current album's sections without checking the bounds, so an entry like (9, 0) reaches past the rows. Then the picker is left half-working. I need to look at how Next turns indexes into records and make it skip entries that no longer exist. It should not assume the selection always matches the album shown. The thumbnail problem comes from shared ownership. ClearVisibleBitmaps recycles only the bitmaps that are no longer in Quavorix.ThumbsMemoryCache. The eviction handler also skips bitmaps still held in visibleBitmaps. Both now read visibleBitmaps under its lock, because eviction runs on a worker thread. The row-clear path in PhotoLineView still needs a look, since it probably recycles a cell's bitmap itself, even when that bitmap came from the cache.

The tests should pin down both paths. For the picker, I tap two photos and then overwrite SelectedIndexes with a pair past the album's rows, the way a leftover selection from a longer album would. After tapping btnNext, the screen must still show PickerActivity, and tapping btnAlbums must still list "[0] All photos". For the thumbnail, I put a small bitmap into the memory cache under a real record's name. I bind a PhotoLineView row to that record, clear it, and bind it again, waiting each time so the loader runs. Then I assert the cached bitmap is not recycled.